The FreeSwitch media provider no longer builds, because it still uses the old names for shared enum members, such as the SIP device type and the "none" hangup cause. It should use the current names so it compiles and behaves exactly as before against the updated shared types.

Two places in this file use enum member names that the shared types probably no longer define. When a session's seeded AgentId is replaced, I pick the first device from Details.DeviceIds whose DeviceType is the SIP kind, look up its agent with GetAgentBySipAddress, and fill activeAddresses only if an agent matches. In the hold-retrieval path, when the inner exception is MediaProviderCallAbandonedException, I log a warning, hang up with the "no cause" value and rethrow. Both now reference DeviceType.Sip and HangupCause.CauseNone. The related files are already being moved to names like HangupCause.None, NodeTypes.SIP and PlatformType.SIP.

I will switch to DeviceType.SIP and HangupCause.None and leave the logic alone. An alias or a mapping layer would only keep the two naming schemes side by side. One thing is unchanged: FirstOrDefault(...).Id still throws if no SIP device exists, and that is outside this rename. The other renamed members should get a project-wide search. A test should confirm that the abandoned-call hangup still sends the none cause and that SIP agent lookup still matches.